When a SymPro package is written to the SqlCe repository and read back, the anemometer and diagnostic data points are silently lost. The generic, simple and totalizer data points, and the daily collections, survive the round trip, but the SV anemometer and SV diagnostic data point collections do not. Both collections need to be carried through in both directions so that the stored data is complete and matches what the logger reported.

The conversion into the SqlCe type copies each collection from the package one by one. DailySVLoggers, DataPointsSVGenerics and the rest are each guarded by a null check and converted element by element with a ToSqlCe… extension method. The reverse conversion assigns each target collection from package.X.ToList().ConvertToRepoType(). DataPointsSVAnemometers and DataPointsSVDiagnostics are missing from both, so those points are never copied. I'll add them where the existing pattern says: in the forward direction two null-guarded loops using ToSqlCeDataPointsSVAnemometer and ToSqlCeDataPointsSVDiagnostic, placed next to the generics loop, and in the reverse direction two more ConvertToRepoType assignments. Following the pattern keeps the two directions symmetric and avoids a second mapping style for these two collections alone.

I still need to confirm that those two extension methods and the matching ConvertToRepoType overloads for the anemometer and diagnostic list types exist. If they don't, I'll write them alongside the current converters. The reverse direction calls ToList() with no null check, like the other collections there. That is probably fine if the SqlCe entity always initialises its collections, but it is worth checking. A test should fill a package with a few anemometer and diagnostic data points and convert it to SqlCe and back. It should then check that the counts and field values match, and that a package with those collections null converts without throwing.